The scheduler workflow tests cover the template schedules "recurring", "new agent" and "every boot", but only ever with a single module as the thing being run. Runbooks can be scheduled too, and no test checks that scheduling one produces a master job marked as a runbook. I want a "runbook" case in the theory. It should schedule a runbook that runs the "Install Office" module and confirm that the stored master job has the template's date, its recurring flag and the runbook flag.

Today the theory maps each schedule name to a scheduler type, then always loads a `WhatModule` from `Rows.Module("Install Office")`. After running, it asserts that exactly one `schedulerMasterJobs` row exists for the template's master job id with the expected `ScheduleDateTime` and `IsRecurring`. Nothing exercises the runbook path, and the assertion never looks at `IsRunBook`. A runbook scheduled as a plain module would still pass.

I'll add a "runbook" entry mapped to `RunbookJobScheduler`. The "what" then has to vary by schedule. So I declare it as the common `WhatSettings` and pick a branch. For "runbook" I load a `WhatRunbook` from a new `Rows.Runbook("Deploy", ...)` helper that wraps the module. Otherwise I load a `WhatModule` as before. The helper inserts a `tblRunBooks` row whose properties hold one job pointing at the module, so the runbook really does contain the module. I'd rather branch on the schedule name than build a separate test, because the rest of the flow (picking the when, running, counting rows) is shared. One thing to check is that the `switch (schedule)` choosing `WhenSettings` handles "runbook" and doesn't fall into a default that throws.

The assertion gains `IsRunBook = @runbook`, bound to `what.IsRunbook`. That pins the flag both ways: true for the runbook case and false for the module cases. I'm relying on `WhatSettings` exposing `IsRunbook` and on the column being named `IsRunBook`. Both still need a look.